The interface property setters on our CAD data classes are supposed to refuse writes made outside a command and raise NoTransactionException. They never do. With no CAD context at all, a write fails with a NullReferenceException instead. With a context but no active command scope, the write goes through silently.

Every one of these setters should raise NoTransactionException whenever there is no context or no command scope, and should behave as today when a scope is active. This matters because changes made outside a command bypass the transaction the data layer relies on.

Each interface setter in this class begins by checking `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null` and throws NoTransactionException when that holds. The operator is wrong, and the check can never be true in a useful way. If CadContext is null, the left side is true, so the right side is evaluated and dereferences null. That gives a NullReferenceException rather than the intended exception. If CadContext exists but CommandScope is null, the left side is false, the whole condition short-circuits to false, and the write proceeds with no command scope. So the guard never does its job.

The fix is to use `||`. Short-circuiting then protects the CommandScope access: when CadContext is null we throw without touching it, and otherwise a missing CommandScope also throws. I could pull the check into one shared helper, since it repeats in every setter here. But the same inline guard appears across the other data classes in this namespace, and a one-operator correction keeps every copy identical and easy to review. I fix the operator in all eight setters in this file and in the matching setters in the sibling data classes, so none keeps the broken form. The rest of each setter stays as it is, including whatever assignments follow the guard.

The behaviour change has consequences. Code that currently writes through the interface while a context exists but no command scope is open will start throwing NoTransactionException. Callers of these interface properties probably include some that were relying on this gap, and they still need a look, so they can open a command scope or use another path. The guard reads the static CadContext twice. That matches the existing pattern and is probably fine, but it is worth keeping in mind if the context can change across threads.

Tests should pin down three cases for a representative setter, or ideally each one. With no CadContext, setting the property throws NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it throws NoTransactionException. With an active command scope, the assignment succeeds and the getter returns the new value.